Switching location (say from Earth to the Moon) changes the sky, light and fog but leaves the previous location's tower standing. Each location should show its own tower. The switch should be saved, so that returning to Earth shows Earth's tower again. Tests should cover this.

At present LevelsController reads the current location's settings only once, in Start, and draws that floors history. The GameController location switch calls settings.SetCurrentLocation and updates the sky, fog and music, but it never tells the levels controller. So the tower from the old location stays on screen. I will keep the location the tower was drawn from in a field and move the drawing into a reusable method. A change-location entry point clears the sequence, redraws, and saves settings. It does nothing if nothing has been drawn yet or if the location has not changed. Redrawing in place avoids reloading the scene. Saving right away means the last location survives a restart. For the redraw to restore the right point, lastFloorCount needs to track sequence.GetIndex() each time floors are built.

The GameStateTests test should wait until the initial sequence has finished drawing, then click Moon. It should check that the Moon's tower has height 1 and that the saved lastLocation is 1. Clicking Earth should bring back height 2. The tower test should check that the index survives a save and restart, within one step.